Penalty shootout kicks entered as goals are stored with their "was saved" flag set to true. That flag is forced, whatever the operator sends, for both editing and inserting a kick. A scored kick was not saved, so the stored data contradicts itself, and any statistic or feed that reads the flag will show saves that never happened. A scored shootout kick should always be stored as not saved, whether it comes from an edit or an insert. The command-handler tests should cover both paths so the rule cannot quietly flip back.

Right now EditPenaltyShootoutCommandHandler and InsertPenaltyShootoutCommandHandler both work out a wasSaved value before calling the fixture. When the outcome is PenaltyOutcome.Goal they force it to true, and for any other outcome they pass through gameAction.WasSaved. The comments in both handlers describe this forced-true rule as intended. That is backwards, because a goal can't have been saved. Forcing the value is fine, since the command's flag should not be trusted for a goal, but the forced value has to be false. The fix is to flip the constant in both handlers and correct both comments. The insert comment says it applies "the same rule the edit handler applies", so the two must change together.

I could drop the override and pass the command's WasSaved straight through. That would let a client send a goal with WasSaved true and store an inconsistent kick again. The handlers already take charge of this rule, so keeping the normalisation and only fixing its direction is the smaller and more defensive choice. Non-goal outcomes such as ShotOff keep the command's value as before, so a saved miss can still be recorded.

Whether anything downstream depends on the old value still needs a look. A projection or statistic that counts saves might have been written around the forced true, and it would probably need no change once the value is false. Any data already stored with goal and saved both true is outside this fix.

On the test side I will extend the CommandHandlersTests fixture. KickedOff currently builds Rules with the shootout flag hard-coded to false. I'll give it an optional parameter, canUsePenaltyShootOuts, defaulting to false, so existing tests keep their setup and the shootout tests can turn it on. For the edit and relative insert to have something to work on, I need a helper that puts one shootout kick straight into the log. It will be a ShotOff miss for TeamOne, player 5, placed after the last action in the log using a GameActionRelativePosition. The helper then calls ClearTransactionEvents so only events raised by the command under test reach repository.Stored. It returns the repository and the new kick id.

There are two tests. The first sends an EditPenaltyShootoutCommand that turns that kick into a Goal without setting WasSaved. It asserts that exactly one PenaltyShootoutEditedEvent is stored and that its WasSaved is false. The second sends an InsertPenaltyShootoutCommand for TeamTwo, player 105, scoring, positioned after the existing kick and with a GameTime. It asserts a single PenaltyShootoutInsertedEvent with WasSaved false. Both leave the command's WasSaved at its default, so they pin down the stored value for a goal rather than what the client sent. Asserting on the single stored event also catches a handler that emits duplicates.

A stronger test would send WasSaved true with a goal, to prove the override really ignores the command. The default-valued version already fails against today's forced-true code, which is what I need. I'll need the using directives for the shootout command-handler, command and event namespaces, plus the penalties events namespace for PenaltyOutcome.